In the buddy list control, two methods store a local ListViewItem in a variable named `s_listViewItem`. The `s_` prefix suggests a static field, so the name misleads anyone reading this code. Please rename these locals so their names fit the project's naming conventions and read as ordinary locals. Behaviour must stay exactly the same.

Two methods find a buddy's row in `buddyList` by calling `FindItemWithText` with the buddy's bare JID string. One is the update/add path, which returns early when the buddy is null, not shown, or when items can't be added and the call is not an update. The other is `RemoveItemInBuddyList`. Both hold the result in a local called `s_listViewItem`. In the update path, a found item is either handled under `DisplayAllBuddies` or removed and, when `redraw` is set, followed by an `Invalidate`. `RemoveItemInBuddyList` removes the item, clears `m_selectedBuddy` if it matches, and invalidates. The `s_` prefix sits oddly next to the `m_` member fields and suggests static scope that isn't there. That is the only problem.

I'll rename the local to `listViewItem` in both methods and touch nothing else. I could also merge the null declaration with the assignment, but I'm leaving that structure alone to keep this a pure rename. I also won't act on the comment's point that `FindItemWithText` matches by prefix, since fixing that would change behaviour. Because these are method-local names, no callers or other files are affected. Existing tests on adding, updating and removing buddies should still pass as they are, and a compile check confirms every reference was renamed.